In the on-screen log component, the private string that holds the captured log messages is named `UI`. That name says nothing about what the field holds and reads like a UI object. I'd like it to get a name that says it holds the accumulated log text, and everything that refers to it, including the tests, should follow.

The `Log` component adds each message from `Application_logMessageReceived` to a private string field, `UI`, formatted as "\no - condition, stackTrace, type". `OnGUI` draws that field as a label, and the "CLear" button resets it to `string.Empty`. The name `UI` hides what the field holds, so I'll rename it to `logText`. The three places in this class that use it change along with the name, and the behaviour stays the same: same formatting, same clear, same colour cycling.

The catch is that the field is private but the tests still reach it by name through `Do("call Log.UI")`, which is a string that the compiler won't check. Both of those calls in `GameTests` have to become `Log.logText`, or the tests fail at run time. Their assertions stay as they are: the two notes appear with Log and Warning types, touching the clear button removes "note one", and the colour button moves from black to white. I should probably also search for any other string references to `Log.UI` in the project.